The mesh-merging component saves the source transform's local rotation in a variable named OriginalUp. That name suggests an up vector, not the full rotation it actually holds. Anyone reading the save-and-restore logic is misled. The variable should have a name that says what it stores.

The merge routine caches the local position, rotation and scale of fromTransform at the start. A comment there says skinned meshes are read with a reset local transform. When fromBones is non-null, the routine writes all three values back before returning mergeMaterial. The rotation is stored in a Quaternion called OriginalUp, even though it is the whole localRotation and not an up direction. I'm renaming it to OriginalRotation so it matches what it holds and sits alongside the position and scale variables.

The rename is local to this method: the declaration and the one restore site inside the fromBones block. Behaviour does not change. OrignalPosition and OrignalSale also have typos, and I'm tempted to fix those too, but I'm keeping this change focused on the misleading name. A test would only need to confirm that the transform's rotation is still restored after a skinned merge.